The part of the camera open routine that reads the configuration strings and the two device registers is hard to follow. The shared text buffer is called String256 even though it holds 100 characters. The pinned byte buffers carry names that suggest video frame data when they hold a tick frequency and a device class. The register addresses are written in decimal, so they are hard to match against the camera's register map. I want this section to read plainly, with honest names and hex addresses, while behaving exactly as it does today.

Right now the open path creates a StringBuilder named String256 with a capacity of 100. It tracks its length in is_str256_len. Before each J_Camera_GetConfigInfo call it resets that length to the buffer's Capacity, because the length is in/out. The same buffer is used for model name, vendor name, tooltip, namespace, GenApi version, schema version, device version, the two GUIDs, and the PixelFormat node value that drives the Bayer check. The name implies 256 characters, which the code does not give it. Someone reading this could easily believe the buffer is larger than it is. I want a name that says what the buffer holds, InfoStringBuffer, and a length name that says what the value is, BufferSize. I am keeping the capacity of 100 and the reset before every call exactly as they are. This is a rename, not a sizing change.

The two register reads have the same problem. The 8-byte tick-frequency buffer is pinned through pVideoBufferHandle and pNewDataBuffer. The 4-byte device-class buffer uses pVideoBufferHandle1, pNewDataBuffer1 and readLength1. Nothing here touches video buffers, and the trailing "1" only says "the second one". I will rename them to FreqBytes, FreqHandle and FreqData, and to DeviceClassHandle and DeviceClassData, so each Free call clearly matches its Alloc. The register offsets 2364 and 4 become 0x093C and 0x0004. These are the same values, since 0x93C is 2364, but in hex they can be compared directly with a register table. The early return inside the _IsOpen check also loses its odd multi-line parentheses. It still returns Success.

I considered keeping a separate length variable for the second register read. Reusing readLength is cleaner, but only if it is reset first. J_Camera_ReadData takes the length by ref, so after the tick-frequency read it may hold whatever the native side wrote back. I will set readLength to 4 immediately before the device-class read. The second call then sees exactly the length it saw before, when it had its own variable initialised to 4. Skipping that reset would quietly change what the second read asks for.

The behaviour has to stay identical in every other respect. The config reads still return early on the first failure, and the handling of _IsOpen and the handle on that path stays as it is. The Bayer test still does a case-insensitive "BAY" substring check on the PixelFormat value. _TickFrequency and the device class are still only updated when their reads succeed. Each pinned handle is still freed on both the success and failure paths. The byte swapping through HostToNetworkOrder and the Convert.ToUInt64 conversion stay unchanged. The existing comments about pinning, in/out lengths and endianness still apply, and they now match the names better.

All of the renamed identifiers are local to this method, so no other code should need to change. I still want a quick search for String256 or pVideoBufferHandle to confirm that neither name is copied elsewhere in the file.

A test for this should pin down the observable results, not the names. Against a stubbed camera wrapper, Open should read configuration types in the same order and fill the same _Config fields. It should also read registers 0x093C with a length of 8 and 0x0004 with a length of 4. With a big-endian payload, it should produce the same _TickFrequency and device class as before. The check that the second read's length is 4, even after the first read changed its length argument, matters most, because that is the one place where merging two variables could alter behaviour.